The prop appear and disappear helpers in the Fight.Props code each store the DOTween result in a throwaway local variable and then return it. This is needless noise. They should return the tween directly, with identical behaviour, so the code is easier to read and consistent.

Three helpers work the same way. The appear helper ends by scaling to toScale, and the two PropDisappear overloads work on a Transform and a SpriteRenderer. Each builds a DOTween tweener, assigns it to a local named tweener, and returns that local on the next line. The scale and fade calls use durations of 0.2 and 0.1 seconds with Ease.Linear. The local serves no purpose: nothing else reads it, and nothing is chained onto it. I am collapsing each case into a single return of the chained expression.

Behaviour does not change. The same tweener object comes back with the same duration and ease. The callback earlier in the appear helper that activates the gameObject is left alone. Callers get an identical Tweener, so nothing else should need to change. Existing tests should keep passing without edits. If a test covers this, it should check that the returned tween targets the given end value and duration and uses linear easing.